On the 44AD/44AF presumptive income form, three things go wrong. Clearing the grids does not mark the form as changed, so the cleared state can be lost without a save prompt. Grid calculations pick the wrong slab and percentage when an event fires for a grid whose tab is not selected. Clicking a column header throws an exception.

Three separate problems sit in this form. First, ClickBtnClear empties mblPiMn_AD, mblPiMn_AE and mblPiMn_AF but never sets ControlsChanged. The form then probably thinks nothing is dirty and will not ask to save after a clear, so I set ControlsChanged = true at the end of the clear block. Second, the handler that chooses tDgv, tSlab, tPerC and tMnBinding does so by checking tabControl.SelectedTab against tp44AD and tp44AF. That goes wrong when a grid raises the event while a different tab is on top, for example during binding or load. The event's sender already tells me which grid fired, so I compare sender with dgv44AD and dgv44AF instead of asking the tab control.

Third, the cell handler further down indexes tDgvMain.Rows[e.RowIndex] with no check. A header click passes RowIndex -1, which throws. I return early when e.RowIndex < 0, before touching Columns or Rows. Tests should cover three things: after Clear, the form is marked changed; each grid uses its own slab and percentage whichever tab is selected; and a header click raises no exception.